The cash voucher (KW) list window cannot be used. The cash documents type only knows how to import documents from another accounting base. It gives the list nothing to read its rows from, no contractor per row, no signal that loading has finished, and no ordered set of documents for printing them all at once. The list should open on this year's vouchers with their contractors. Its menus, such as renumbering by date, should work on what it shows, and batch printing should go in date and number order.

Today DokumentKasowe is a static class that holds only the import of the year's cash documents from a named base. The voucher list window and its menu jobs expect more from it. They need rows that pair a document with its contractor, a source of all documents in the program's XPO session, a notification when a query completes, and the listed documents sorted for a bulk print. I will make it an ordinary class wrapping a DokumentKasowy, with xKontrahent taken from the document's Kontrahent. The import method stays static, so existing callers should keep working.

GetData wraps an XPCollection over XpoDefault.Session in a Select. The Select is deferred, so each enumeration builds new wrappers. The read here is synchronous, so there is nothing to wait for. For that reason the completion event's add accessor calls the handler at once, with a null sender, and remove does nothing. A list that subscribes after loading then still gets its callback. Handlers are never stored, so nothing can be raised later, and callers must not rely on a second notification.

The print list filters its data with OfType<DokumentKasowy>. Data made of wrappers would come out empty. That should be fine, because the grid probably binds the documents themselves, but it needs a look. Sorting is by DataWystawienia, then Numer. Numer is text, so "KW/10" sorts before "KW/9" on the same date. I also need System.Linq here. A test should pin down that the list shows only the current year's vouchers, two out of three. It should also check that renumbering gives KW/0001 and KW/0002 with the year, ordered by date.